In the graphic board control's shape-drawing methods, the local variable that holds the current shape type before a drawing attempt is named `bakType`, which is cryptic. Rename it so the code says plainly that the value is kept to be restored later, with behaviour unchanged.

Two methods in the control capture `curShapeInfo.type` into a local before they set up a new drawing shape. The first switches on the requested `type`; the second checks whether `type` is `enumShapePoliyLine`. If the drawing is not accepted, each method writes the captured value back into `curShapeInfo.type` in its else branch and then returns `GraphicErr.GraphOK`. The local is called `bakType` in both places, and the abbreviation hides its purpose. I'm renaming it to `savedType` so the save-and-restore pattern reads clearly.

Each local is scoped to its own method, so changing the declaration and its one use in the else branch covers it. I'll do both methods the same way to keep them consistent. Nothing outside these methods refers to a local, and the other file changes are probably unrelated. No behaviour changes. The prior shape type should still be restored when the new drawing is not accepted.